Ending a choking session or disconnecting a manikin can go wrong while manikins are still being set up. Each manikin's auto-start is awaited one after another, and until a manikin's start finishes the session has no record of it. If it disconnects during that time, it keeps sending notifications and raising session-control updates. If the session is ended first, tear-down fails on manikins that are connected but not yet set up. The session should track every manikin as soon as setup begins, a disconnected manikin should stop producing updates, and ending a session part-way through setup should not fail.

Today `InitChokingSession`, an async void method, loops over the connected manikins. For each one it builds a session helper and a callback helper, subscribes `SessionControlUpdated`, initializes characteristics, starts notification updates and awaits `AutoStartAsync`. Only after that await does it add both helpers to `_sessionHelperList` and `_callbackHelperList`. The tear-down loop over `_connectedBabies` indexes those dictionaries directly. The disconnect handler only removes the entries by ID, so even a tracked manikin keeps its notification updates running and its event handler attached after it is removed.

That gives two failures during the await window. If a manikin disconnects while its start is pending, the handler finds nothing to remove. The start then completes and adds helpers for a device that is gone, and they keep raising updates. If the session is ended while setup is still running, any baby in `_connectedBabies` without entries yet makes the indexer throw. That includes the one being awaited and any later in the loop. I'll move the two `Add` calls ahead of characteristic initialization and the await, so a manikin is tracked from the moment setup starts. This keeps the sequential, one-at-a-time setup that the doc comment describes, and I'll update that comment to match.

Registering early is not enough for the later manikins, which are still missing when tear-down runs. So tear-down should skip any baby whose ID is missing from either dictionary, rather than throw. On disconnect, I'll look up both helpers with `TryGetValue`, detach `SessionControlUpdated` and stop notification updates before removing them. The comment about unknown IDs stays true, because the lookups simply miss. One edge case remains: a duplicate ID still throws at `Add`. Now that happens before the duplicate's notifications start, but its callback helper has already subscribed. I'm leaving that as it is.

Tests should cover three cases. First, disconnecting a manikin while its auto-start is still pending stops its notifications and detaches its handler. Second, ending the session while later manikins are not yet set up does not throw, and still aborts and unsubscribes the ones that are set up. Third, disconnecting an unknown ID changes nothing.